When the player's current dungeon has no entry in the map config, reading the dungeon status fails. The saved routes and dungeon result (for example the kill count) for that dungeon are never loaded. Such a dungeon should be read like any other, with its routes and result filled in.

While the dungeon status is converted, the result's TotalMoney is set from net_progress.gain_gold. Then the route progress is handed to GnUtil.ConvertRouteFromDungeonProgress, with a flag built from mapBase.point_type == GDSMapConfig.POINT_TYPE.STORY_HAUNT. mapBase is probably looked up from the current map ID. When that ID has no config entry, mapBase is null and this dereference throws. That aborts the conversion and leaves the rank's routes and the result unread. The lookup itself still needs a look to confirm it returns null rather than throwing.

The smallest fix is to guard the flag with mapBase != null. A map with no config entry is then simply not treated as a story haunt, and the route conversion and the course gather after it still run. Skipping the whole block would lose the progress, which is exactly what is not wanted. Other uses of mapBase further down may need the same guard, so I'll check them. A test should point CurMapID at an ID that is missing from the config and store a dungeon_status with a kill_count and route_info. It should then run SetTaskDungeonStatusAll to completion and assert that DungeonResult.EnemyCnt equals the stored kill_count.